When an NPC's quest dialogue comes from a side quest that is not the active main quest, finishing the dialogue advances the active main quest instead of that side quest. The quest tied to the dialogue should advance, and the main quest should be left alone. Separately, target-hit progress counted in one step of a quest should not carry over into its next step or into a newly started quest.

In the quest manager there is a single `currentTargetHitCount` shared for the active quest. Today it is reset only when a step's required count is reached. With the dialogue side about to advance the quest of the matching entry rather than `GetActiveMainQuest()`, a step can change through a path other than hitting targets. Hits already counted would then leak into the next step. A new quest started with `StartQuest` would also inherit the previous count. So I reset the counter when a quest starts, since that makes it the active main quest, and after the step pointer increments. The second reset applies only when the advanced quest is the active main one. Advancing a side errand must not wipe progress on the main quest's targets.

A test should check two things. First, talking to an NPC whose entry belongs to a non-active quest moves that quest to step 1 and leaves the main quest at step 0. Second, it is worth pinning that the hit count restarts at zero after a step change.